In the time audio update, the local that holds the clamped absolute playback rate is named `colour`, which says nothing about what it is. That makes the pitch mapping for the rewind and forward loops hard to read. It should carry a name that says it is a speed, with behaviour left unchanged.

The update blends `rewindGain` and `forwardGain` toward 1 or 0 depending on whether the rate is below -.02 or above .02. It then takes the absolute rate clamped to 0..4 into a local called `colour`. That value sets pitch: .8 + value × .08 for the rewind loop and .95 + value × .08 for the forward loop. The comment directly above already says that pitch follows speed, so the name `colour` contradicts it. It reads like a tint or a tone setting rather than the magnitude of the rate. I'm renaming it to `speed`, which matches the comment and the arithmetic.

This is a local rename only. The clamp bounds, the offsets, the multiplier and the `Loop` calls all stay as they are, so audible behaviour does not change. Nothing outside the method refers to the local. The other misleading locals in the same cleanup (`rig`, `severed`, `wrapper`) are renamed the same way. No new test is needed; existing pitch checks, such as rate -2 giving 0.96 on the rewind loop, should still pass.